The device-binding wrapper no longer compiles against the current managed Max API. There, ClassName has become a method that takes a localized flag rather than a property. The wrapper needs to forward the caller's choice to the native object so that plugins can get either the localized or the non-localized class name. Stale namespace imports that no longer resolve must also go.

Right now the wrapper overrides ClassName as a get-only property that returns _Impl.ClassName. The base interface now declares ClassName(bool localized), so this override no longer matches anything and the build fails. The sibling wrappers, such as SingleRefMaker and the ref-maker in the MaxSDK namespace, are moving to the method form too. I keep the existing reasoning unchanged: the name must come from the native object so it agrees with what the application registered. The only difference is that I now pass localized straight through, and I don't pick a default. Hard-coding true or false would quietly return the wrong name for one kind of caller.

The file also imports MaxSDK.Tools and BaseInterface. Those namespaces probably no longer resolve, or at least aren't needed, so I drop them. A test should confirm that ClassName(true) and ClassName(false) each return exactly what the native object gives for the same flag. Any call sites still using property syntax need a look.